Printing sales summaries on the small (Sipix) printer picks the wrong report. That layout numbers its reports its own way: 6 is the cash report, 7 stock and 8 VAT. The rest of the program uses the statistic numbering, where cash is 7, stock 8 and VAT 9. Choosing a summary while print type 3 is set also does not reach the small-printer layout at all. Each choice should print the same report on the small printer as on the graphic one. A report the small printer cannot print, such as the group report, should only show the usual message.

PrintDoc(DateStart, DateEnd, WhoDoc) hands bitmap mode to PrintGfxZst. Every other mode, including print type 3, goes down the text path: a text title, then the report body. PrintZstSipix exists, but it is only reached by calling it directly, and the tests do just that when they want the compact layout. Its switch uses bare cases 6, 7 and 8 for the cash, stock and VAT reports. Its own summary says 6 cash, 7 stock, 8 VAT, but the same report number means cash 7, stock 8 and VAT 9 everywhere else. So a caller passing the shared number gets the report one slot off: cash shows stock, stock shows VAT. That is why the tests had to pass 6 to get the cash report and 7 to get the stock report from it.

I will make PrintDoc route print type 3 to PrintZstSipix, right after the bitmap check and in the same early-return style. Then a caller only sets the print type and asks for a report number. I will also change the cases in PrintZstSipix to use CBase.STATISTIC.ST_RAPORTKASOWY, ST_ARTMAGAZYN and ST_VAT, and update its summary to match. Another option is to translate the number in PrintDoc before the call. But that would keep a second, private numbering alive inside PrintZstSipix. Naming the enum members in the switch removes that numbering and keeps it tied to the single definition.

Number 6 no longer matches a case in PrintZstSipix; the test comment calls it the group report. It falls to the default, which per the summary only shows a message. The signature block is still printed and the page is still sent. That is acceptable: the user learns the report is not available and gets no wrong report in its place. The daily, monthly, yearly, whole-period, customer and product cases (0 to 5) are not renumbered here, and they agree with the summary's numbering.

The test helper Print should stop calling PrintZstSipix directly. It should set PrintType to 3 for the compact layout and go through PrintDoc, so the routing itself is tested. It should also delete printout.txt first, so a run that writes nothing cannot pass on a stale file. The cash test should print report 7 in both modes and find "Gotówka" and the amount 150, and the stock test should do the same with report 8. A further check should print report 6 on the small printer. It should expect the dialog, confirm that the "Wybierz zestawienie z listy." message was seen, and confirm that no cash line was printed.